Once a chapter match ends, the end-to-end test stops at checking that a score was recorded. Nothing checks that a reward tier is set, that the egg reward screen appears and shows the reward, or that continuing returns the player to the mode menu. The full post-match flow needs coverage.

Today the test taps through a match until `completedScore` is positive, then asserts that `Runtime.Exceptions` is empty. It never leaves the score screen, so a regression in the step from the score screen to the reward screen and back to the menu would go unnoticed. The new egg reward screen opens the reached tier's egg and wires its continue button to exit the match, so the test should follow the player's real path through it.

I'll assert that `completedTier` is not `MatchRewardTier.Unknown`. Then I wait until the score screen's continue button is interactable and tap it, and find the `EggRewardScreen`. Its continue button only appears when the presentation starts, so I let some frames run before tapping it by path under `AlphaMatch/scoreScreen`, using the screen's `name`. I'm inferring the screen is parented there, and that should be checked. Finally I wait for `AlphaMatch.HasInstance` to become false and assert that `modeMenu` is visible. The final exception check stays last so it covers the whole flow, and the reward lookup failure message reuses the exception dump.